The helpers for reading and updating DataRow columns can only be called in the long static form, for example DataRowExtensions.GetString(row, "Name"). Despite the class name, none of them work as extension methods, so call sites are wordy and hard to read. The goal is to be able to write row.GetString("Name"), row.GetInt32("Id", -1) or row.UpdateColumn("Flag", true) directly on a DataRow. Every existing call in the static form must keep compiling and behave exactly as it does now. The defaults, null handling and comparison rules must not change.

Right now DataRowExtensions is a sealed class marked [StandardModule], and every member is a plain static method that takes a DataRow as its first argument. The readers (Get<T>, GetString, GetGuid, the DateTime and DateTimeOffset variants, the numeric getters, GetType, GetTypeInstance and its typed and "safe" variants, IsValueDBNull) and the UpdateColumn overloads all follow that shape. The name promises extension methods, but without the this modifier on the first parameter, and without the class being static, the compiler won't offer them on a DataRow. That is why every caller has to spell out the class name.

The fix is small. I make the class static, which also means dropping sealed because C# does not allow both, and I add this to the DataRow parameter of every public method. I keep [StandardModule], since removing it buys nothing and something may look for it. I considered writing a parallel set of extension wrappers that forward to the existing methods, but that doubles the surface for no benefit. Another option is a separate extension class, but the helpers already call each other internally (GetString calls Get<T>, GetDateTimeNullable calls GetDateTime, GetTypeInstance calls GetType). Converting in place keeps those internal calls valid as ordinary static calls, so the bodies don't need to change.

Before I commit to a static class, I have to confirm it has no instance members, constructors or fields, and that it is top-level and non-generic, because extension methods require that. The parts I'm working in contain only static methods, but I still need to check the whole class. The file's namespace does not get in the way: the class sits in the global namespace, so callers see the extension form without an import. Existing static-form callers don't depend on that, so they keep compiling unchanged.

Overload resolution is the part that needs care. GetType(this DataRow row, string field) shares its name with object.GetType(). A bare row.GetType() still binds to the instance method because instance members win and it takes no arguments. row.GetType("Col") finds no matching instance method and falls through to the extension. So nothing existing changes meaning, but the name invites confusion, and I want a test for it. The UpdateColumn overloads for string, int, bool, long, byte and double pick the same overload for a given argument type as before, because the this modifier doesn't change the parameter types. A null row still fails the same way: the indexer is hit inside the method, so a NullReferenceException comes from there rather than at the call site.

Behaviour is otherwise identical. I'm not touching the quirks: GetInt64 takes an int default, GetDecimal reads through Get<long> and so truncates fractional values, GetDateTimeOffset treats the stored time as UTC, and GetTypeInstance<T> returns null for a non-T instance. That keeps this change purely about call syntax. Other helpers in the same library are probably gaining extension forms too, for example the string helpers like TrimToMaxLength and GetBetween, so this fits that direction. Call sites can move to the shorter form gradually; none of them has to.

Tests should check that both call forms return the same values: GetString with and without trim, GetInt32 with a DBNull column falling back to the default, GetGuid on an empty column, and UpdateColumn leaving the row Unchanged when the value is equal but marking it Modified when it differs. I also want row.GetType() to still return typeof(DataRow), and row.GetType("Col") to resolve a stored type name or return the supplied default.